The preferences folder under the data root is spelled inconsistently across the code: "Common\Preferences", "common\preferences" and "common\Preferences" all appear. That matters wherever paths are compared or looked up case-sensitively. Every reference should use one spelling, "common\Preferences", so all readers and writers agree on the same folder.

In frmMapSettings the settings load uses gosettings.xml under g_RootWebIDPath when that file exists. It falls back to g_RootData plus "\Common\Preferences\ManagerPreferences.xml" when the file is missing, and also when the loaded data set has only one table. Elsewhere in the same form, Button4 builds "common\preferences", and frmPreferences writes ODBCConnections.txt into "common\preferences". A case-insensitive filesystem hides the mismatch, but the path strings differ, and on a case-sensitive one they could point at different folders. I am settling on "common\Preferences" because it is the only form not already split between spellings.

The fix is to change the string literal in both fallback branches here. The same change goes to the ManagerPreferences write in this form, to Button4, and to the paths in frmPreferences, frmLogon, frmDesktop and modGeoSyncGo. Comments that quote example paths need the new spelling too. A comment in modGeoSyncGo still says Common\Preferences and probably needs a look. Existing data folders that only exist as "Common" are an edge case worth checking. A test should confirm that every reader and writer resolves to the same directory string.